The stage (PvE) battle mode goes by several enum names: PVE, PVE_NORMAL, CLASSIC and COMMON, all aliases of BATTLE_MODE_STAGE. This makes battle-mode checks hard to read and easy to get wrong. The stage battle should be referred to by one canonical name everywhere, with the extra aliases gone.

Today this global skill helper setup returns early unless the mode is BATTLE_MODE_CLASSIC or BATTLE_MODE_EVENT. For the classic mode it loads StageGlobalSkillHelperTemplateList. CLASSIC is just an alias whose value equals BATTLE_MODE_STAGE, so the behaviour is correct. The problem is only naming. Other call sites use COMMON or PVE for the same value, so a reader can't tell that these checks all mean the same battle. I'm dropping the aliases from EnumBattleMode and keeping BATTLE_MODE_STAGE as the one name. The alternative is keeping the aliases and marking them obsolete, but that leaves the confusion in place.

Removing the aliases means every use of PVE, PVE_NORMAL, CLASSIC and COMMON has to switch to STAGE, or the build fails. That covers the tip validity checks, the battle field UI, and this helper. I still need to search the whole project for any remaining references. Since the underlying values don't change, behaviour should stay identical. A test should confirm that the stage mode still loads the stage helper templates and that the event mode path is unaffected.